When VB code hands a method around as a value, the Python output is wrong. `log = AddressOf Write` or `apply(AddressOf Write)` should become `self._log = self._Write` and `apply(self._Write)`, with the method bound to the instance or qualified by its owner. Calling a field that holds a framework delegate, such as `log("start")` on an `Action(Of String)`, should become `self._log("start")`. Delegate-based code such as callbacks, event wiring and higher-order helpers does not run in Python until this works. Delegate construction like `New D(AddressOf m)` should keep its current handling.

Right now "AddressOf" is in `declarationWords`. That probably makes the name after it count as a declared name rather than a reference, so `Write` after `AddressOf` is never resolved to its Python form. The method-call pass in the `FindInScope(..., MK.Method)` lambda only knows how to rewrite calls through `RewriteCall`, so a method used as a value has no path that yields `self._Write` or `Owner.Write`. On the field side, `IsFieldReference` rejects a field followed by `(` unless its type is indexable. That turns `log("start")` into something other than a field access, even though Python calls a stored delegate as it is.

I'll take "AddressOf" out of `declarationWords` so the method name reaches the method pass. In that pass, a method counts as a value if `PreviousWord` is AddressOf. It also counts as a value if it has no argument list (`Open < 0`) but needs arguments (`RequiredCount > 0`), since VB can't be calling it then. In both cases a small `WriteMethodReference` splices `Qualifier(member) + PythonName` over the whole span, starting at the AddressOf keyword when there is one, and moves `resume` past the new text. I'd rather do this than extend `RewriteCall`, because a value reference has no arguments to place or default. One case is left alone: text right before the reference matching `New <type>(`. Delegate creation presumably handles that, so I return false there with `resume` at the reference end. Qualified references and the current member's own name without an argument list are already excluded before this step.

In `ReferenceMatcher.IsFieldReference`, a field followed by `(` must also pass when its base type is Action, Func, Predicate, Comparison, Converter or EventHandler, with or without `System.`. A test should pin down three things: the assignment in the constructor becomes `self._log = self._Write`, the delegate field call becomes `self._log("start")`, and `apply(AddressOf Write)` becomes `apply(self._Write)`.